Two retry loops in the USB head connection code keep a retry counter named `trys`, which is a misspelling. It looks sloppy and is easy to mistype or miss when searching the code. Rename it to the correct spelling, `tries`, in both places. The retry behaviour itself must not change.

The misspelled `trys` shows up in two methods, and it is a local variable in both. In the first, opening each USB port as a head index, it starts at 5. Each pass through the `while (true)` loop decrements it before calling `Initialize`. On an exception the loop logs it and waits 5000 ms, then rethrows once the counter is at or below zero. In the second, finding COM ports through the management searcher, it also starts at 5. It is decremented at the top of a do/while that runs while it is greater than zero. If nothing is found, it ends by throwing "No heads connected". Neither variable leaves its method, so renaming it touches only its declaration, the decrement and the condition in each method.

I keep the decrement order, the `<= 0` and `> 0` comparisons, the delays and the inline comment about five attempts exactly as they are, so the attempt counts and timing stay the same. No other file needs to change. A test would only need to confirm that both paths still give up after the same number of attempts. Since this is purely a rename, a clean compile is the main check.